Two problems in the price editor. Importing price rows from a spreadsheet quietly accepts a row whose price type label is none of the four known labels: the row inherits the previous row's type and gets saved wrong. Also, after deleting a price item, the item grid still shows the deleted item. The import should stop and tell the user about the bad label, and the item grid should refresh after a successful delete.

In the import loop, the switch on row["PRICE_TYPE"] maps the four fixed labels to codes 0 to 3 by setting the PriceType property. It has no default branch, so an unmatched label leaves PriceType as it was. That means the previous row's type, or the on-screen type for the first row, and the row is posted with a wrong type. I'll add a default case that shows "Invalid price type" and returns. I still need to confirm that no earlier rows were already sent inside this loop. I'll also rewrite the comment to match the new behaviour. A test should feed an unknown label and check that a message appears and nothing is saved.

In the delete-success branch, only Query() reloads the list, and a comment notes that the item grid is left alone. I'll call LoadPriceItem() before Query() so the item grid drops the deleted row, and delete that comment. A test should check that the item grid no longer shows the item after deletion.